When a previous load fails partway, the extracted JSON stays in the common app data folder. The next load then reads that stale leftover instead of the current archive content. Loading should always reflect what the password-protected zip actually contains.

Right now the loader opens the zip with ZipFile.Read, sets the password from FontConstants.ResourceText01, and calls ExtractAll into FontConstants.CommonAppDataFolder with ExtractExistingFileAction.DoNotOverwrite. It then reads jsonFilePath and deletes it only after JsonConvert.DeserializeObject succeeds. If parsing throws, the file stays behind. Because of DoNotOverwrite, the next call keeps that leftover, so the archive is never consulted again until someone removes the file by hand. Deleting the file before parsing would also fix it, but I want to keep the leftover for inspection. Switching to OverwriteSilently lets each call replace the file with fresh archive content. The same pattern for the setting file needs the same switch, and the comments in both places should say the leftover stays until the next call replaces it.

A test should plant a conflicting file at the extraction path before the load, for example MPFontDataFilePath plus ResourceText02 with different content. It should then assert that the loaded data comes from the archive and not from the planted file.